The blank-art tests check what only a prefab can supply: scripts, tags, meshes, component fields and arrays. Nothing yet checks that a prefab's sprite lists come through. The market's coin icon picks its sprite by index from such a list, so if that list is lost the market shows the wrong coin. Add a test that catches this.

The class header says each prefab's extra data ships as a .prefab beside the blank art and loads as the screens that need it open after login. The existing facts cover scripts, tags, meshes and component fields and arrays. Sprite lists are a separate case. A component keeps an array of sprites and sets its renderer's sprite from one entry, so a missing or misordered list shows up only at runtime as a wrong or empty sprite.

I'll add one end-to-end fact that follows the real path to the market. Boot to the main menu, tap Tab1's TabUp under the MainMenuTab-tagged object, and call ChangeToStore on the EquipmentTopBtnManager. Then call NormalMarketCallBack on the MarketPageManager. After letting a few frames pass, I'll read the sprite name on CoinDashboard(Clone)/CoinIcon. I expect the fifth entry, "Coin4". Checking a specific later index, and not just a non-null sprite, makes sure both the list's order and the index lookup survive. I'll give the store switch more frames than the taps, because the market page probably loads its assets then. I'll also extend the header comment to mention sprite lists.